The perspective correction view model attaches and detaches its item property-change handler through explicit casts to INotifyPropertyChanged that add noise without purpose. Nearby code has similar clutter. The wiring should read plainly, with behaviour unchanged: the handler still fires while attached and stops after detach.

When a Controller with a Source and an AssociatedItem is set, the view model subscribes OnItemPropertyChanged to the item's PropertyChanged. It unsubscribes it on teardown so the item does not keep the view model alive. Both places guard against a null Source or item, and both cast the item to INotifyPropertyChanged first. If the declared type of AssociatedItem already exposes PropertyChanged as a public event, the cast does nothing and only makes the code harder to read. I still need to confirm that. If the event were implemented explicitly on the interface, the cast would be required and dropping it would not compile.

I change the subscribe and the unsubscribe together so they stay symmetric. A mismatch would leave a dangling handler. The null guards stay as they are. In the same tidy-up, the default handle positions in the context class drop literals such as 0.374999999999999989 in favour of 0.375. Those literals round to the same double, so the values do not change.

A test should pin down two things: a property change on the associated item reaches the view model while the handler is attached, and it no longer does after detach.